A column width given as a bare "*" in the DataGrid helper is not treated as one star, so the column does not fill the remaining space as expected. Width parsing should also work predictably across cultures and accept the usual numeric formats.

Right now, when the width string contains a star, the code sets hasStar, strips the asterisk, and passes what is left to double.TryParse. For a plain "*" that leaves an empty string. The parse fails, the fallback that swaps "." for "," also fails, and the intended star sizing is lost. WPF treats a lone "*" as "1*", so I want the helper to do the same: after removing the star, if only whitespace remains, use "1". Checking the trimmed length keeps "  * " working as well.

I also want the parse to name its intent with NumberStyles.Float and CultureInfo.CurrentCulture, rather than leaning on the default overload. I keep the existing comma-replacement fallback as it is, so values written with the other decimal separator still get a second try. Tests should cover "*" giving Star 1, "2*" giving Star 2, a pixel value like "100", and a decimal value under a comma-decimal culture.